Leaving the long-text box while no catalogue element is selected crashes the form; it should simply do nothing. Switching the element grid between the position-search and default column layouts also fails to restore the saved layout after the first time. Both should work reliably.

In tbRootElementLongText_Leave, the handler compares currentCatalogueElement.Note with the box text without checking for null. If focus leaves the box while no row is current, that throws before the database write is ever considered. A null check in the same condition is the smallest fix: no element means nothing to store, and the wait cursor and ChangeElementLongText call are skipped. The test should clear the grid's current row, put text in the box, fire the Leave handler, and check that the element's stored note did not take that text.

The column layouts catElementPosSearchColumnLayout and catElementDefaultColumnLayout are kept and passed to gvCatalogueElements.LoadLayout again and again. After one save or load, their position probably sits at the end, so later loads read nothing. Setting Position to 0 right before each load is simpler than making a new stream each time. Other places that write these layouts still need a look.